On the new purchase VAT form, switching to another window and back wipes everything the user has typed. The grid is rebuilt and the fields are cleared each time the form regains focus. The setup and clearing should happen only when the form first appears, so work in progress survives focus changes.

Right now frmPurchaseVATMtrsNew_Activated does its whole setup on every Activated event. It applies AmiTheme2016, applies the user rights through UserStatus, sets CancelButton, rebuilds the grid and clears the fields, and may focus alstCustomer. It also makes txtTotal editable and maroon. Activated fires whenever the form regains focus, not just when it is first shown, so a message box, another MDI child or a lookup window is enough to trigger a reset. That is what loses the user's entries.

I could move the block into Load or Shown, but the theme and the total-box overrides are probably ordered on purpose relative to other startup code, so I'd rather not move them. Instead I'm adding an instance flag that is checked and set right after the start log line. Later activations then log and return. The rights check will then run only once, which seems fine for a single form instance. I'll update the summary and inline comments to match. A test should confirm that entries survive deactivating and reactivating the form, and that the totals are still editable after the first show.